The home menu gives players no hint of which key triggers each action, so they have to remember their bindings. Items whose id matches one of the player's bound actions should show that key as their tip. The runs panel also needs its row route ids, in row order, as a JSON array.

Today the home menu items go out exactly as built, whether or not the player's state holds key bindings. PlayerState has a Binds map from action id to key, and an item's Id can be an action id. So I can map over the items and, where Binds has the id, return a copy of the item with Tip set to the key via a with-expression, leaving the others alone. If Binds is null I return the same list untouched instead of rebuilding it. I add this as a helper rather than changing how the items are built. That keeps item construction unaware of bindings. The edge cases to test are a null Binds, an id with no binding, and a bound id that must get exactly that key as its tip.

Alongside that, the runs panel needs its row route ids as a JSON array in row order. I write that as an overload with the same name that takes a list of strings and returns System.Text.Json serialization of the ids. It ignores the player state. Sharing one name is a bit odd, but the argument types keep the two apart. A test should check that an empty list becomes "[]" and that the order is kept. The call sites that build the home menu and the runs panel still need a look, to wire these helpers in.